The UI tests drive the main form by waiting for a particular dialog and answering it. If something else pops up first, the test never finishes. That could be an error message from a failing handler, or the unhandled-exception dialog that WinForms shows for an exception on the message loop. Nothing closes it and the run hangs. Instead, an unexpected modal form or an exception in a message-loop handler should close quietly and fail the test with a message saying what appeared, so failures are visible and the suite does not block.

Today AnswerWhere hooks Application.Idle and checks each idle pass for a visible form of type T that matches the predicate. When it finds one, it unhooks and answers. If no match exists it simply returns and waits. So a message box raised by an error, or the ThreadException dialog, sits modal forever. Separately, an exception in an event handler that the message loop runs goes to WinForms' default ThreadException handling and shows its own dialog rather than reaching xUnit.

I'll fix both ends. In a static constructor on FormDriver I subscribe to Application.ThreadException and rethrow with ExceptionDispatchInfo, so the original stack trace survives and the test fails. Inside AnswerWhere I snapshot Application.OpenForms before showing. On idle, when the awaited dialog isn't there, I look for a visible, modal form that wasn't in the snapshot. I record its text and close it. After the show call returns, I throw an InvalidOperationException that names the awaited type and what actually appeared. For message boxes the text lives in a private field. I'll try the name "msgbox_text" and fall back to the form's Text. That field name may not exist on every runtime, so Field must tolerate a missing field. I'll make its GetValue null-conditional, which returns null instead of throwing.

Edge cases: the snapshot keeps the main form and any dialogs already open from being closed by mistake. Requiring Modal avoids closing ordinary windows. If the awaited dialog appears after an unexpected one was closed, the later throw still reports the last surprise. A test should pin down that an unexpected MessageBox during AnswerWhere fails with its text rather than hanging.